The load-completion handler repeats the same status reset and early return in every error branch, and again for an empty capture. The wanted outcome is that any failed load or an empty capture goes through one shared exit path. User-visible behaviour stays the same: the error messages and the "nothing loaded" state do not change.

In the completion handler, each of the error results 1, 2 and 3 shows its own MessageBox, then calls SetStatusNoLoad and returns. After those branches, a separate check on replay_list.Count == 0 does the same reset and return. That repeated tail is noise. It also makes it easy to add a new error code later and forget the reset.

I'll keep the per-code message branches but leave only the message inside each one. Then I'll fold everything into the existing empty-capture check, so it fires when e.Result is not 0 or when replay_list is empty. This also covers any unexpected nonzero result, which today would fall through to the empty-list check. That case should still end in the no-load state.

One edge case: on a failure, the list may be left in a partial state, but the result test short-circuits before the count matters. A test should confirm that results 1, 2 and 3 each show their message and leave the no-load state. It should also confirm that a successful load with zero packets does the same.